The Android layer still uses the old, loosely named members of the shared Error enum, such as NoScenarios, ApiKeyNotFound, NoConnectionException and LocationServiceDisabled. The shared error catalogue now uses names grouped by domain, like Publishing*, IWSAPI*, Infra* and CannotConnect. The home screen, and the other Android screens and views, should raise and match the current error codes. Users then see the right messages, and the silent, biometric and default handling paths keep working against the current error set.

On the home screen, the check-in path reports LocationServiceDisabled when geolocation is off. It does this so the login status resets to checked out before the device-location dialog appears. The connection failure branch hands NoConnectionException to the error handler. The error switch stays silent for NoScenarios and ApiKeyNotFound. It sends NotAuthorizedToPublishOnAnyOrg, NotValidPersonalDevice and NotAuthorized to DisplayBiometricFailedDialog for the primary organization, and everything else goes to the default branch. These names no longer match the shared catalogue. I map each one to its current equivalent: LocationServicesDisabled, CannotConnect, PublishingGenericScenarioListFetch, IWSAPIInvalidAccessToken, and the trio PublishingInvalidPermission, IWSAPIInvalidPersonalDevice and IWSAPIErrorUnauthorized.

I keep the control flow exactly as it is, because only the codes change, not the policy. I also rewrite the summary comment in plain terms, since it names the old codes: an empty scenario list and an invalid access token are ignored. Adding aliases on the enum would also be possible, but it would leave two vocabularies in use. The same renaming runs through other Android screens, including location upload, collaboration, publish detail, compose report, text watchers, the file-size check and others, and those need the same treatment. One mapping needs care. PublishAlertDetailView now treats IWSAPIInvalidAccessToken as a biometric failure, while this screen ignores it, so I should confirm that difference is intended. A test should check that each of the new codes takes the right branch: silent, biometric dialog, or shared handler.